In the node edit dialog, ticking "move to base" or "move to root" and then opening the in/out edge dialogs silently clears the tick. Also, after the default message is edited in the random-question dialog, the question box still shows the old text. Both need fixing so edits are neither lost nor hidden.

Today populateNodes does more than fill the edge lists. It also resets txtQ and copies node.node.MoveToBase and MoveToRoot into chkMoveToBase and chkMoveToRoot. It runs on load, and it runs again after the edge dialogs return. Since the ticks are only written to the node when the dialog is done, that second run overwrites any unsaved tick with the stored value. I move the two checkbox assignments into frmEditNode_Load so they are set once. populateNodes then refreshes only the text and the lists. I keep the txtQ refresh in populateNodes because the question text can change elsewhere.

The random-question handler currently shows frmRandomQ and never re-reads the question. Editing the default message there changes the node, so after ShowDialog I set txtQ.Text from node.Question again. A UI test should tick chkMoveToBase, pass through the in-edges dialog and the random-question edit, and then confirm two things: the node ends up with MoveToBase set, and txtQ shows the new message.